The tile splitter's `SplitTiles` method misspells its resolution parameter as "resoluition". The typo shows up in every use inside the method, makes the code harder to read and search, and appears in IDE hints for callers. Please fix the spelling so the parameter reads "resolution". This belongs to a wider naming cleanup in this area. Tiling behaviour must stay exactly the same.

In `RprTileSplitter.SplitTiles(TilingStrategy, Int2)`, the second parameter is named `resoluition`. It is used throughout the method: to compute `imageArea`, in the comparison that decides whether to increment `numHorzTiles` or `numVertTiles`, in the ceiling-style `tileWidth` and `tileHeight` calculations, and as the last argument to `CreateTile`. The fix is a pure rename to `resolution` at every use in that method. The arithmetic, the `(long)` widening, the loop order and the constant 2 passed to `CreateTile` all stay as they are. I will not touch the logic, even though the tile math might invite a second look, because mixing that in would make a naming cleanup harder to review. Nearby files get similar clarity renames, such as `removedInstances` and `definitions`.

C# parameter names matter to callers that use named arguments. I still need to check whether anything calls `SplitTiles` with `resoluition:`, or names the parameter in the `ITileSplitter` interface's declaration. Mismatched names between the interface and the implementation compile, but named-argument calls bind to whichever type is statically used. No new tests are needed. Existing tests of the tile counts and dimensions should pass unchanged, which shows the behaviour is the same.